Starting a new game from the main menu loses the master volume the player set in the options, while music, effects and the other audio settings survive. The player's master volume choice should carry over into the new game just like those others do, so they don't have to set it again every time.

The new-game path in MenuPrincipal copies a set of PlayerPrefs into locals and later writes them back. In between it probably wipes the preferences for a fresh game, since dineroActual has to disappear while codigoIdioma stays. The saved set includes CambioMusica, CambioEfecto, CambioVolumen, MasterVol and MasterSlider, but not the CambioVolumenMaster flag. MasterSlider comes back, but the options code probably checks that flag before applying the stored master value, so the slider falls back to its default. I'll save and restore CambioVolumenMaster alongside the others.

Deleting only the game-state keys instead of wiping everything would be cleaner. It is a bigger change, though, and the code already uses the save-and-restore pattern. One edge case: if the flag was never set, GetInt returns 0, and writing 0 back creates the key. The other flags already behave that way, but whether anything checks HasKey on it still needs a look. A test should move MasterSlider to 0.1, pick a difficulty and start a new game, then confirm in the city scene that Opciones.masterSlider is still 0.1. It should also confirm that dineroActual is gone and the language is kept.